When the PC's clock is set back, the trial status treats the problem as if the trial had simply run out. Users see "The trial period has ended." instead of being told to check the date and time on their machine. The status should report a clock problem as its own case, separate from expiry, with a message that points users to the right fix.

Right now the trial branch of the status builder sets IsLicensed and IsExpired and picks the message only from trial.IsActive. It sets IsExpired to the opposite of IsActive, and whenever IsActive is false the message is "The trial period has ended." TrialStatus now carries an IsTampered flag from TrialManager, but this mapping ignores it. A clock problem therefore shows up as an expired trial, and LicenseStatus.IsTampered is left at whatever NewStatus gives it.

I keep IsLicensed tied to IsActive, which TrialManager already holds false in the tampered case. IsExpired becomes "not active and not tampered", and IsTampered is copied straight across, so expired and tampered never both show as true. The message keeps the active wording, then checks tampering before falling back to the ended wording. The new test should pin down the result: IsTampered true, IsLicensed false, IsExpired false. Any UI that reads IsExpired or IsTampered probably needs a look.